The reward dialog shows the reward's own icon where its ring should be, and the same icon is used as its "glory" image. The scene dump also omits the textures a reward dialog displays, so this mix-up never appears in captured scene output and cannot be caught.

The scene dump in Host walks game objects and writes a line for each check an object of interest matches. For LevelControl, CaptureScreen and RelicCtrl it prints the TextureName of every direct child. Nothing is printed for a Reward_Dialog, so what it displays is invisible in the dump. Meanwhile Reward_Element assigns T_Reward[i] to both the "ring" child's material and to Reward_Dialog.Glory, where T_ring[0] belongs. I am fixing that in Reward_Element, and I want the dump to expose it.

A Reward_Dialog keeps the objects it shows in its myObject field. Those are probably not all its direct children, so the child-walking pattern would print the wrong set. I will join TextureName over myObject instead, in field order, so the line stays stable between runs. If myObject is ever null this line would throw, so I still need to confirm it is always assigned. A test should capture a reward screen and check that the dialog's line lists the ring texture rather than repeating the reward texture.